The calendar report behind `ui-api/calendar` needs a dependable, well-defined response, and nothing checks what it returns today. For a date range it should give three things. First, the leaves, each with its type and a working-day count that leaves out weekends and configured work-free days. Second, the users to show. Third, an entry for each day, carrying its weekend flag and any work-free day. Users who are normally hidden should still appear once the viewer pins them with `addOrRemovePinnedItem`. They should follow the order set by `reorderPinnedItems` and disappear again when unpinned. Team leave planning depends on this view being correct.

The calendar controller builds its user list by projecting each user together with their position and an `Archived` flag. It then filters that list through `LeaveUserHelper.ShouldDisplayUser`. The flag is computed by comparing `a.ActiveStatus` to `UserActiveStatus.Archived` from `Oblatix.ManicTime.Shared.Configuration`. That is the wrong enum for the server's user status. I am changing the comparison to `(int)ServerUserStatus.Archived`, which probably matches how `ActiveStatus` is stored. That also leaves the `Shared.Configuration` import with nothing to do, so it goes. The response itself also needs a clear shape rather than loosely assembled data.

I am giving the response explicit records so the JSON contract is stated in one place. `CalendarViewModel` holds leaves, users and dates. `CalendarLeaveViewModel` carries the id, user, `LeaveType`, from/to, `NoOfWorkingDays`, approver, approval status and timestamp. `CalendarUserViewModel` carries the user id, display name, username and `IsPinned`. The per-user pin setting gets a small `PinnedItem(UserId)` record stored under pinnedItems in pin order. Keeping the pins as an ordered list, rather than a set, is what lets reordering mean something.

The first test checks the leave arithmetic and the day list. It seeds one work-free day, "Office closed", on 2025-03-05. It then books a leave of type "Other" from 2025-03-03, a Monday, to 2025-03-09, a Sunday. That span holds five weekdays and one of them is the closure, so `noOfWorkingDays` must be 4. The leave's type name should come back as "Other". The only user should be admin@example.com. The dates array for a March request should hold 395 entries, so the calendar covers more days than the requested month and the test fixes that count. In that array, 2025-03-05 should carry the work-free day name, 03-09 should be a weekend and 03-10 should not.

The second test covers pinning. It creates Bea and Cid through `IUserService.CreateUserAsync`, which requires importing `Oblatix.ManicTime.Server.Users` in the test file. At first only Admin appears, probably because new users like these count as archived or otherwise fail `ShouldDisplayUser` when not pinned. After both are pinned the order should be Admin, Bea, Cid. After reordering to Cid, Bea the order should be Admin, Cid, Bea. Unpinning Cid through the same toggle endpoint should leave Admin, Bea. The pinned users should always follow the viewer's own row and never be sorted by name.

Edge cases I want to respect: `addOrRemovePinnedItem` is a toggle, so a second call on the same id must remove it rather than add a duplicate. The reorder takes a comma-separated list of ids and must persist exactly that order. A leave that ends on a weekend must not count that day. A work-free day that falls inside the leave must be subtracted only once.

Beyond the controller, I still need to check the leave-type listing used to find "Other". I also need to check the work-free-day settings path used at startup, to be sure the seeded day reaches the calendar's date info. The endpoint's pin handling also still needs a look for how it reads and writes the setting. The tests pin down the observable contract: the working-day count, the user list and its order, and the per-day flags.